The automatic ticket assignment service still refers to the old solver-scope enumeration and the old event type for availability changes. The domain model has moved to new names for both, so the service no longer matches it. The service needs to follow the new names while keeping the same behaviour: the same rules listed for each operator, and the same activity log entry when an operator toggles availability.

AutomaticTicketAssignmentsForUserQueryable returns enabled rules whose solvers scope covers the given user. That means every rule scoped to all users, rules scoped to operator groups where one of the groups contains the user, and rules scoped to specific operators where the user is in Users. Today these comparisons use AutoTicketAssignmentSolversTypeEnum. The AutomaticTicketAssignment entity now types SolversScope as AutomaticTicketAssignmentSolversScopeEnum, so the comparisons have to use that enum. The mapping is AllUsers to AllOperators, OnlyForOperatorGroups to OperatorsFromGroups, and OnlyForSpecificOperators to SelectedOperators. The predicates themselves stay exactly as they are. Separately, the availability-change log entry uses EventTypeEnum.UserActivityAutomaticTicketAssignment, and that becomes ChangeAvailabilityInAutomaticTicketAssignment. The name now says what the event records.

I only rename; I don't restructure the query. The repository queries compare (int)wh.SolversScope against 2, 3 and 5. The new enum members probably need to keep those underlying values, or the two code paths would disagree about which rules apply. I still need to check that. The stored event type value also needs a look, so that existing log rows and any event-list filters keep matching. A test should pin down that a user sees all-operator rules, sees group rules only through a group, sees selected-operator rules only when selected, and never sees disabled rules. It should also check that toggling availability logs the renamed event type.